The payroll run detail screen has an "Εξαιρούμενοι Εργαζόμενοι" (excluded employees) tab. No test checks that it lists only the employees stored as excluded from that particular run. Someone could change the screen so it shows the wrong run's exclusions, or none at all, and nothing would catch it. We want a test that confirms the tab shows the current run's excluded employees and leaves out those of other runs.

The existing YpologismosMisthodosias tests start an HrisContext, store records through ctx.Store and render the app at a route. I can follow that pattern. I store one run, then two ErgazomenosMisthodosiaForYpologismo records. One is tied to the run's Id. The other is tied to an Id that is deliberately different (the run's Id plus 100). Then I render /m/ypologismoi-misthodosias/{Id} and click the nav-link whose text contains "Εξαιρούμενοι Εργαζόμενοι". The tab probably loads lazily, so the click and the content check both need WaitForAssertion. I use the same 30-second timeout as the neighbouring tests.

The AFM values make good markers because each is unique. The tab should show "123456789" and should not show "987654321". That second, negative check is the real point: it shows the screen filters by YpologismosMisthodosiasId rather than listing every excluded employee. The negative assertion runs straight after the positive one has passed, once the tab has rendered. Whether the fake back end filters this collection by run id still needs a look. Related tests for other screens are being added at the same time.